Two image behaviours need pinning down. When an image that has already been negated is multiplied again, its cached minimum and maximum should follow. Reading a row-flipped 16-bit image into a float buffer should give the same values that enumerating it gives. Callers depend on both being consistent.

The existing scaling test multiplies by -1 and checks that Min and Max swap, since a negative slope reverses the order of the stored values. It never scales a second time. A later Multiply(2) should bring Max from -1 to -2. If the statistics are cached and only refreshed in some paths, for example only on a sign flip, they would probably go stale, so I want the test to catch that. I still need to look at how Multiply updates them.

The flip test enumerates the image after FlipRows but never reads it through ReadScaled. With 16-bit storage, the raw values go through the scale on the way into a float array. That path could handle flipped layout or the conversion differently from the indexer. I'll read all 72 values into a float buffer at offset 0 and compare it element by element with the image itself. Any difference in order or scaling between the two read paths would then show up.